In the action-controls form test, the step that enters invalid values into textbox1 and textbox2 checks that the "Open URL" buttons on both forms get hidden. The check is wrong: the buttons start out visible and should become hidden, but the check returns almost at once while they are still showing. The test should wait a short time for each button to actually hide before it asserts.

Right now the test asserts `!googleOpenURLButton.IsVisibleWithWait(TimeSpan.FromMilliseconds(300))`, and does the same for `TwitterOpenURLButtonOnForm2`. A visible-with-wait helper presumably polls until the element appears. When the button is already visible, which it is just before the invalid text goes in, the helper returns true at once. Negating that gives false. So the assertion only checks the state at the moment the text is set, and the 300 ms never goes toward waiting for the rule to hide the button. That makes the check race the visibility rule. The nearby comments make it worse: they say the button is "expected to stay hidden", but it really starts visible and has to change to hidden.

The fix is to flip the wait. I'll call `IsHiddenWithWait` with the same 300 ms bound, so the poll runs until the button disappears or the time runs out. I still need to confirm that this helper exists on the control type and polls that way. Just raising the timeout on the visible check would not help, because it returns at once whenever the element is visible. I'll keep the assertion messages and the `IsDisabled` checks as they are, and rewrite the comments to say the button was visible and the check waits for the rule to hide it. The test should then pass when each button hides within 300 ms and fail if a button stays visible.